Requesting context help on this form can crash. It fails when no control has focus, or when the focused control or its parent has no tag set. Help should open quietly when a help file name can be found and do nothing otherwise. It should also fall back to the parent's help file when the focused control lacks one.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl exists, so a form with nothing focused throws a NullReferenceException. Inside the branch, any control with a non-empty Name takes its own Tag, even when that Tag is null. Convert.ToString turns the null into an empty string, so the parent's tag is never tried and no help opens. When a control has a Tag but an empty Name and the parent has no Tag, Parent.Tag.ToString() throws.

I'll guard the outer test with a null check on ActiveControl. The own-tag branch will only run when the control's Tag is non-null, so otherwise the code falls through to the parent's tag. The parent read will use Convert.ToString, which returns an empty string for null. I'm keeping the existing shape and the HelpFileName empty-string check rather than restructuring. Tests should cover four cases: no active control, a named control without a tag whose parent has one, an unnamed control whose parent has no tag, and the normal tagged control.